The user registration/profile code-behind in NorriTo.Web has small readability problems. The sex value is computed with a redundant `? true : false` on a boolean. The upload result goes into a throwaway `flag` variable that exists only to be negated. A local named `Areaid`, repeated in two school-list binding routines, breaks the camelCase used elsewhere in the file. None of this is a bug, but it makes the file noisier and less consistent. The cleanup should leave behaviour unchanged, matching similar tidying in other pages and controls.

Right now the submit handler builds `sex` from `RadioButton_Sex_Male.Checked ? true : false`. That is just `Checked` written the long way. When a file has been uploaded, the handler calls `WebUtility.UploadFile` with `FileUploadUserIcon`, the configured `UserImgUrl` path, and `ref` parameters for `image` and `exceptionMsg`. It stores the result in `flag` and throws `new Exception(exceptionMsg)` when `flag` is false. Two methods fill `DropList_School` from `address.GetSchools(...)` using a local called `Areaid`: the area-change path and the routine that preselects the user's school. The capital A and lowercase i don't match the other locals, such as `addressId` and `schoolId`.

I'll drop the ternary and assign `Checked` directly. I'll move the `UploadFile` call into the `if` condition and remove `flag`. That is safe because the `ref` arguments are still filled before `exceptionMsg` is read inside the throw. I'll rename `Areaid` to `areaId` in both places. It is a local in each method, so nothing outside the method refers to it. I considered pulling the duplicated school-binding block into a shared helper, but that changes structure, not just names, and would be a larger step than this tidy-up needs. For now I'll keep both copies and only rename. The same kind of cleanup is going into other files: `flag` goes from the favourites button, `idInfo` becomes `itemInfo`, and redundant casts and a doubled assignment are removed. Those should be made together for consistency.

There are no edge cases beyond keeping the evaluation order of the upload call and the exception path unchanged. A test, or a manual check, should confirm three things. Registering with male or female selected stores the same sex value as before. A failed upload still raises the exception with the utility's message. Changing the area dropdown and loading an existing profile still populate and preselect schools correctly.